The dialog watcher subscribes a fresh visibility handler every time it meets a modal form again. On Mono, which shows every FileDialog in the same form, these subscriptions pile up. Each reshown dialog should still count as new, without handlers accumulating.

Today, when `Watch` finds a topmost visible modal form that `seen` does not contain, it stamps it with `Now`, attaches an anonymous `VisibleChanged` handler that drops it from `seen` once hidden, and exits. The handler is never detached. After the form is hidden and forgotten, the next showing attaches another one. So a reused form, such as Mono's FileDialog host or a default instance, collects one more handler each cycle. They all run on every visibility change and keep closures alive. The handler can probably also edit `seen` from inside a visibility change that Watch's own action triggers, which needs a look.

The start of `Watch` already sweeps `seen` and removes every form that is not `Visible`. That makes the handler redundant. I drop it, collapse the new-form branch to recording `Now` and exiting, and extend the sweep's comment to cover the Mono FileDialog case. One edge case is no longer covered: a form hidden and reshown between two ticks is never seen hidden, so it keeps its old entry. That case needs a look. A test should open a Mono FileDialog several times in a row and check that each showing is answered again.